The WeltaRia quote header control no longer compiles. Several declarations, namely the client-change and business-segment events, the dealer header interface fields and the data-access parameter of UpdateQuoteHeader, use short forms of the IASIQuoteHeader and IDataAccess names that the compiler no longer resolves to the intended types. The file also imports namespaces that it does not need and that probably no longer resolve. This file should build cleanly again as part of the wider build fix. Public signatures must keep referring to the same interface and delegate types, so callers and event subscribers keep working unchanged.

The class lives in namespace WeltaRia. It imports ZALDETIA.IASIQuoteHeader and ZALDETIA.IDataAccess, and then writes partially qualified names such as IASIQuoteHeader.OnChangeClientHandler, IASIQuoteHeader.IASIQuoteHeaderExtra and IDataAccess.IDataAccess. A using directive brings in the types of a namespace, not the namespace name itself. Those namespaces contain interfaces with the same names, IASIQuoteHeader and IDataAccess, so the leading identifier most likely binds to the interface. The compiler then looks for a nested member or type inside it and fails. The chain of namespace imports across the solution has probably changed, so a lookup that used to land on the namespace now lands on the type.

The other files in this effort solve the same problem two ways. One way is an alias directive such as "using IASIQuoteHeader = ZALDETIA.IASIQuoteHeader". The other is writing the full ZALDETIA-prefixed name. Here only a handful of declarations are affected: two events, two fields and one method parameter. So I will write ZALDETIA.IASIQuoteHeader... and ZALDETIA.IDataAccess.IDataAccess in full. An alias would make the bare name IASIQuoteHeader mean the namespace throughout this file, which could surprise anyone who later uses the bare interface name. Full qualification leaves no doubt about what each name means. The resolved types stay the same, so the public signatures of ChangeClient, BusinessSegmentChanged and UpdateQuoteHeader do not change for callers.

I will also drop the imports of ZALDETIA.ApplicationDataControl, ZALDETIA.OldParadigm and ZALDETIA.OldParadigm.ApplicationConfiguration. As far as I can tell nothing in this class depends on them, and they probably do not resolve in the current build. Before deleting them I still need to search the whole file for any type that might have come from them, such as a configuration class. If something did, it has to be qualified or imported from its real home, not silently lost. The locally declared delegates, such as OnChangeClientHandler and OnQuoteSetDirtyHandler, are separate from the interface-namespace delegates the events use, and I leave them as they are.

The real check is that the project builds with no unresolved-name errors in this file. A test should also confirm that a handler typed as ZALDETIA.IASIQuoteHeader.OnChangeClientHandler can still subscribe to ChangeClient, and that UpdateQuoteHeader still accepts an existing ZALDETIA.IDataAccess.IDataAccess implementation.